In the help screen code, variables that hold an Intent are named `activity`. This suggests they hold an Activity, which makes the code that launches the help and content screens harder to read. The same kind of unclear naming (`intent2`) shows up elsewhere. The wanted outcome is names that say what the object is. Behaviour should stay exactly the same: the same screens start with the same extras.

There are two places here that build an Intent and store it in a local called `activity`. One is the static `Activate`, which launches `HtmlHelpActivity` with `HtmlPathKey` and `HideStatusKey`. The other is the section-click path, which launches `ContentActivity` with `HideStatusKey`, "Title" and "Content". In an Activity subclass, a local named `activity` reads as if it were a screen rather than a request to start one. That is especially true next to `parentActivity` and `this`. I'm renaming these locals to `intent` in `Activate` and to `contentIntent` in the click handler, so it says which screen that intent targets. I'm doing the same in the subsection list handler (`activity` becomes `intent`) and the export command (`intent2` becomes `intent`).

This is a rename only. The keys, the values passed, the order of the `PutExtra` calls and the `StartActivity` targets all stay the same, so no caller or receiving activity needs to change. The one thing to check is that a new name does not clash with another local or field in the same scope, for example elsewhere in the export switch. No new test is needed. Existing launches should keep delivering the same extras.